Loading the GIS zone data has two problems. First, it looks for GIS_EMP.csv, GIS_HH.csv and GIS_LU.csv, but the conversion step and the density checks now use lowercase suffixes (GIS_emp, GIS_hh, GIS_lu). The reader should open the files those steps produce. Second, it assumes every category sits at a fixed position after the zone column. That breaks for land use, where Usable is the last column and not in the category's ordinal slot. Categories should be read from the column their header names, and positional reading should remain only as a fallback.

Today the reader builds the file name from the type: "GIS_EMP.csv", "GIS_HH.csv" or "GIS_LU.csv". It reads the first line only to skip it. For each data row it then takes column 0 as the zone and column iCat+1 as category iCat. The conversion code now builds its prn base paths as app_path plus TELUM_SYS\GIS_emp, GIS_hh and GIS_lu, so the CSVs it writes probably carry those names. The new out-of-date check in the density code also refers to GIS_emp.csv, GIS_hh.csv and GIS_lu.csv. The reader should use the same three names so all of these agree, especially where name case matters.

The bigger issue is the positional assumption. In the land use file, Usable is the last column, so reading category iCat from column iCat+1 can pull the wrong value whenever the file's column order differs from mLandUseCategoryNames. Rather than hard-code Usable as a special case, I will keep the header line and split it on commas. For each category name I look it up with Array.IndexOf. If it is found at index 1 or higher, I read that column. If the result is below 1, meaning not found (-1) or the zone column (0), I fall back to iCat+1. Files that worked before still work, and any named column is honoured wherever it sits.

There are edge cases. The lookup is an exact, case-sensitive match on split fields. Only the whole line is trimmed, so a header field with spaces or quotes will not match and silently falls back to its position. An empty file still fails at the first LineInput and goes to PROC_ERR as before. A row shorter than the column index still raises an index error, and the comment should say so. The iColumn and astrHeader declarations sit next to the existing ones.

A test should cover a land use file with Usable last and other columns in a different order, and check that each category gets the value under its header. It should also check that a header lacking a category name still reads positionally, and that each of the three types opens the lowercase-named file written by the conversion step.